The scene-building helpers used by the boss tests have no way to put together a Dakhag boss fight. Because of that, nothing checks that Dakhag's snowball showers land on the correct side of the camera, or that killing him pays out experience, kill count, plot flag and music exactly once. A builder is needed so a test can cover this.

Right now this helper class builds the hero and several other bosses. Each builder goes through BuildEnemy, then fills in the fields the boss controller needs, then sets up stages with Stages(b). Dakhag doesn't have one, so a test can't construct him. His controller probably needs a plot object, left and right shake points, a snowball missile, a spikesMissile prefab, its own missile and spike-spawn timing. Any of these left empty would most likely throw once throwErrors is on. I'll follow the existing builders: enemy id 34, health defaulting to 300, expForKill of 1300, shake points placed 25 units either side of the given position, and the health bar hidden until the fight is triggered.

The test I'm writing alongside it seeds Random in NewHero so that everything drawn from then on repeats. That shifts the draws an existing test depends on, so its seed moves from 3 to 4. The new test should check the following. Each shower drops exactly ten snowballs above the camera, all within an x-range relative to the camera that depends on which side the shower comes from. After the fight is forced to its end, the cooldown is at stage 4. Then 1300 experience is paid once, the dakhag kill count reads 1, the plot flag is set, and the location music comes back.